The script that sets up the database still creates the ONEX.NES_TARGET procedure, which saves a period, amount, visit count and customer count as a sales target for a region or a salesman. The application is dropping this target setting, and the region context that the salesman selection used to receive from the selection box is going away with it. A new database should no longer get a procedure that nothing in the application calls any more. The wanted outcome is a database setup without it, and no leftover code paths that still expect it.

NETarget returns the text of CREATE PROCEDURE ONEX.NES_TARGET. The procedure runs at SERIALIZABLE inside a transaction and calls ONEX.VALIDATESESSION. For @TYPE 'R' it checks that the entity is in S_REGION; for any other type it checks S_SALESMAN. On a miss it throws 'Invalid Region !' or 'Invalid Salesman !'. It then inserts a row in S_TARGET if none exists for that type and entity, and updates PERIOD, AMOUNT, VISITS and CUSTOMERS. In the selection-box code, the SMSalesman case no longer sets retParams.Region, which fits the region-and-salesman target screen being taken out.

I delete the whole method instead of leaving it in place unused. A builder that is still called from the setup sequence would keep creating the procedure on every new database. Rewriting it to match some other design makes no sense when the feature itself is going. The neighbouring builders, such as NEGLocation, follow the same one-method-per-procedure pattern and stay as they are.

What else needs to change: every caller of NETarget, most likely the list of procedures run at setup, has to go, or the build breaks. Any window or data-access code that executes NES_TARGET needs a look too. Whether S_TARGET itself should stay in the schema is still open. Databases that already have the procedure will keep it unless something drops it, so I need to decide whether an upgrade step should remove it.

Testing should show that the project builds with no remaining reference to NETarget or NES_TARGET. It should also show that a fresh setup completes without creating the procedure. Finally, the SMSalesman selection should still open and return an ID and name without a region being supplied.